In a level with several random-letter groups, a group with an empty letter list breaks every group after it. A bubble that names a later group by index either gets another group's letter or fails to get one, because the per-group letter positions fall out of step with the group numbers. This happens in all three code paths that deal random letters, one per game mode as far as I can tell. Levels are authored by hand and empty groups occur, so any group after an empty one should still deal its own letters, whatever the level's game mode.

Three places set up random letters from a level's groups, and they all work the same way. Each loops over the groups. For a group whose LetterList has usable entries, it builds a shuffled copy, stores it in a dictionary keyed by the group index, and appends a -1 cursor to a list: listOfIndexes, randomLetterInfoBucketCounts or letterIndex. The cursor is appended inside that branch, so a group with a null or empty list gets no dictionary entry and no cursor. The existing comments already admit it: the cursor list is indexed by group index, so it stays aligned only while every group up to the highest one used is kept.

Later, a RandomLetterBubble reads zallavan_randomletterindex from its bubble data and uses that number both as the dictionary key and as a position in the cursor list. Take three groups, with the middle one empty. The dictionary has keys 0 and 2, but the cursor list has only two slots, so group 2 reads position 2, which is past the end, or in other layouts reads the cursor of a different group. That is the bug.

I could compact the group indices, or keep cursors in a dictionary keyed by group index. Either would touch every lookup in all three paths. The smaller fix is to append the -1 cursor for every group, kept or not, by moving the append out of the non-empty branch. The list then has one slot per group, so position equals group index, and the dictionary lookup needs no change because empty groups still have no key. A bubble that points at an empty group behaves as it did before for a missing key. I'll update the comments in all three places, including the SetupRandomLetters summary, which should now say that an empty group gets an index slot but no dictionary entry.

For the test, the existing helper can only play level 1. I'll generalize it to take a level number, defaulting to 1 so the current callers only need the new name. Before Gameplay starts, it sets the level index through BaseGameInitializer.SetLevelConfiguration with levelIndexKey and number minus one. It still waits on the map until the server's file has downloaded.

The new test loops over levels 6, 5 and 7, which I expect cover the different game modes and so all three dealing paths. For each one it loads the bundled level with FlatBuffersLoader and rewrites it in the old 0.0.2 text format with three groups. Group 0 holds the letters of the existing letter bubbles (type 1009). Group 1 is empty. Group 2 holds only "Q" (81). The first bubble that is not a letter bubble becomes one, with zallavan_randomletterindex set to 2, zallavan_Letter 65 and zallavan_wrongLetter false. The test serves the file, plays the level, and asserts that the board holds a RandomLetterBubble with letter 81 and wrongLetter true, which is what the test expects when the made bubble draws from group 2 correctly. With the old misaligned cursors, that bubble does not reliably end up as "Q", so the assertion pins down exactly the alignment.

Edge cases: the group list must be read in order so that each slot's position equals its group index. A trailing empty group now adds a slot that nothing reads, which is harmless. Levels where every group has letters behave exactly as before, since the append still happens once per group. Between iterations the test quits the engine, as the spreadsheet test does, so one level's state doesn't leak into the next.